Code that loops over the player's owned creatures expects each entry to expose a Value it can read, as a non-generic dictionary enumerator does. Today the creature inventory enumerates as generic key/value pairs, so those loops don't fit. Make the inventory enumerate that way.

Right now invenCreatures is a plain Dictionary<int, CreatureData>, so enumerating it gives the generic struct enumerator with KeyValuePair<int, CreatureData> items. Callers that read the enumerator's Value, probably through MoveNext and Value on an IDictionaryEnumerator, don't match that shape. Changing every caller is one option, but I'd rather keep their pattern and give the collection the enumerator they expect. So I'll add a small nested subclass of Dictionary<int, CreatureData> whose GetEnumerator hides the base one with `new` and returns the IDictionary enumerator, and I'll type invenCreatures as that subclass. That needs System.Collections added to the usings.

Because the method hides rather than overrides, a foreach over invenCreatures now yields items typed as object, each a boxed DictionaryEntry, with Value typed as object. Any existing loop that uses KeyValuePair or reads typed values will need a cast or a rewrite, so I still need to check every use of invenCreatures. Code that only sees the field through its Dictionary base type still gets the generic enumerator. Indexing, Add, Remove and Count stay the same. A test should fill the inventory, walk it with the returned enumerator, and check that each Value is the matching CreatureData.